The coordinate-system check in the main form goes by several names across the codebase. Here it reads "is defined", elsewhere it has an opaque generated-looking name, and in one spot it is called as if it tested convertibility to geographic. The empty-extent test, the POI coordinate reload and the arrow style setting on the map display settings also have names that say little about what they do. We want each of these to have one clear, descriptive name used everywhere, so readers can tell what is being checked, without changing how the map, POIs or arrows behave.

In this file, the layer-mismatch check runs only when the viewer reports empty but holds layers and has a usable coordinate system. It calls `CoordinateHelper.IsDefined` on the viewer CS and again on each layer CS before comparing with `IsSame`. Other places reach what is probably the same test through `smethod_0` or `CanConvertToGeographic`. That name says nothing about its meaning: the system is projected or geographic rather than unknown. I am settling on `IsProjectedOrGeographic` and using it at every call site. I still need to confirm that `CanConvertToGeographic` really has the same body before folding it in, because otherwise the report thumbnail path would change behaviour. For the same reason `smethod_2` becomes `IsEmptyExtent`, which says what it tests.

The POI loop after the Flickr search calls `Refresh()` on each POI. What it actually does is re-read the POI's coordinates, so I am calling it `ReadCoordinates()`. The map display settings field `arrowStyle` becomes `HeadStyle`, and `bool_3` elsewhere becomes `Filled2`. The arrow renderer fields also get readable names: `shape`, `renderer`, `fillColor`, `outlineColor`. These are renames only. Keeping the old names as aliases would leave two spellings around, and that is the confusion I am trying to remove, so every caller moves to the new name.

In this file the arrow block must keep the same shape. It draws only when `HeadStyle` is not `ArrowStyle.None`. On any drawing failure it sets `HeadStyle` back to `None` before showing the error dialog, so the next repaint does not raise the same error for every shape. Transect drawing stays outside the try. Every other reference to the old names, including ones in files I am not editing here, needs to be found and updated, or the build breaks. A test should show that nothing changes: the layer-mismatch check still skips layers with unknown systems and ones equal to the viewer's, the POI reload still reads coordinates, and a failed arrow draw still turns arrows off.